Insurance invoices never make it into the bookkeeping exports. The other documents (invoices, supplier invoices and cash receipts) show up in the Kontír, Likvid and DradeBex files with their number, partner and amounts. An insurance invoice is saved through its own routine, and the files come out without it. A booked insurance invoice, for example number B0001 for Kiss Anna, should appear in every format's output next to the other documents. Otherwise the accountants have to key insurance invoices in by hand, and the exported ledgers do not match what was sent.

The base class holds the insurance routine's working values in fields of their own. These are bizonylatszam, bizonylattipus, elvhelynev, foglalasszam, rendelesszam, penznem, bizonylatsorszamtomb, tetelnev, vevobizonylatszam, dev_szorzo, bookkeeping_customer_price, teljesitesidatumtol and bizonylatkeszites, all declared in the block commented as belonging to SaveInsuranceInvoiceDS and SaveInsurance. The rest of the class works through the short shared columns a, b, c, f, g, h, i, k, p, q, r, s and w. Those already have property wrappers, for example the string setter that stores into i via CDate. The format writers are probably built on those columns. So when the insurance routine fills its own fields, the writers find nothing, and the insurance invoice drops out of every file.

These concepts are the same columns. The partner, document number, amount, booking, position, the dates, the ledger numbers, currency, rate, item and payment kind of an insurance invoice belong where the writers read those values for any other document. Two ways are open. I could rewrite every assignment in the insurance routine to use the single letters, but the routine would become unreadable and the change would spread through a long method. Instead I am removing the separate fields and declaring Protected properties with the same names, each reading and writing the matching shared column: elvhelynev to a, bizonylatszam to b, bookkeeping_customer_price to c, foglalasszam to f, rendelesszam to g, teljesitesidatumtol to h, bizonylatkeszites to i, bizonylatsorszamtomb to k, penznem to p, dev_szorzo to q, tetelnev to r, bizonylattipus to s and vevobizonylatszam to w. The routine keeps its wording, and the values land where the writers look. A short comment will say that these are the same columns. The remaining insurance-only fields stay as plain fields, such as kod, feltolto, the ugyfel address fields, eseddat and the net amounts.

Aliasing has a risk. If the insurance routine also writes a shared letter directly, or uses one of these names as scratch space for something unrelated, the two now overwrite each other. I need to read the routine for that before trusting the mapping. The types matter too. I am declaring the dates as Date, dev_szorzo and the customer price as Decimal, and the rest as String. The backing columns have to take those types without a lossy conversion, and I should confirm that against their declarations instead of assuming.

Wiring the values through exposes a second problem in the DradeBex writer. When the buyer's city or street is empty, it falls back to actualRow("inv_City") and actualRow("inv_Address"). An insurance invoice has no invoice row, so actualRow is probably Nothing there and the lookup would throw. Both fallbacks need a guard so that a missing row leaves the fields empty. The other writers may have similar invoice-row assumptions, and they still need a look.

For the test, I am extending the statement test that already runs every bookkeeper format. It will seed an insurance bookkeeping configuration for the insurer with TechId 7, with ledger numbers 475 and 311 and register book BH. It will also seed one insurance invoice, B0001 for Kiss Anna at 5000 with an Útlemondás detail line. The expectations then gain "s35     B0001" in Kontír, "B0001,Kiss Anna" in Likvid and ">B0001<" in DradeBex.

The existing assertions on invoices, supplier invoices and cash receipts stay as they are. That checks that the aliasing does not disturb the other documents that share these columns.